The optional third parameter of GenerateRandomPassword is named Options, in PascalCase. That breaks the usual .NET convention of camelCase parameter names, and it makes the parameter read like a type or property inside the method body. The parameter should follow the standard naming style. The method's behaviour, its default value and positional calls should all stay exactly as they are.

GenerateRandomPassword(int minLen, int maxLen, PasswordGenerationOptions Options = DigitsLettersLowerCase) builds its character alphabet by masking Options against the Digits, LettersLowerCase, LettersUpperCase and Punctuation flags. Each matching flag adds its constant string. The other two parameters, minLen and maxLen, are already camelCase, so Options is the one name out of step. In C#, parameter names are part of the public surface when callers use named arguments. That is the reason to fix it now and not leave it to spread.

I'm only renaming the parameter to options and updating the four flag checks that read it. The type, the default value and the alphabet logic stay the same. The overload just above passes DigitsLettersAnyCase positionally, so it isn't affected. The real edge case is a caller elsewhere that writes "Options:" as a named argument. That call would stop compiling, so I still need to search the project for such uses. A rebuild is the main check here. A small test should confirm that each flag combination still limits the output to the expected characters, and that leaving the argument out still gives digits and lowercase letters only.